The circuitry-building helpers in this file no longer compile against the current heat-exchanger data model. They compare enums by names that the model no longer uses for microchannel flow type, tube direction and tube-fin configuration. Several other files in the solution have the same problem with header types, fin types, air-flow rate type and inlet-tube flow type. I want the project to build again so that circuitry generation, the parallel-flow and serpentine microchannel builders, and full counter-flow pattern generation work as before. Their validation rules and error messages should not change.

Right now the microchannel builders, BuildMCParallelFlow, BuildMCSerpentine and the serpentine method near them, compare hxData.MicrochannelGeometryData.FlowType to MicrochannelFlowType.Parallel or MicrochannelFlowType.Serpentine. The model now gives flow type as an int, and its values come from an MCFlowType enum whose members are ParallelFlow and Serpentine. GenerateFullCounterFlowPattern turns away a tube-fin or wire-fin-tube coil when TubeFinGeometryData.Configuration equals TubeArrangement.Staggered2. Configuration is also an int now, and the staggered variant it means is TubeConfiguration.StaggeredConvergentAlternatingRows. The tube-direction guard checks HXTubeDirection.None, but the enum now calls its "no direction" member Unknown. Because of these mismatches the file does not build.

I will fix each comparison in place: cast the new enum member to int where the property is an int, and use the renamed member otherwise. I could change FlowType and Configuration into strongly typed enum properties so the casts go away. But the correlation checker already compares FinData.FinType with (int)FinTypes.LouveredPlate, so int-backed geometry fields look like the convention here. Retyping them would also spread into serialization and the XML reader, which are outside this fix. The conditions keep their meaning: a microchannel coil that is not parallel flow, a serpentine coil that is not serpentine, and the staggered convergent alternating-rows layout are still rejected. They return the same errMsg/errmsg strings.

The point that needs care is that each mapping must be semantically equal, not just a name that compiles. I should confirm that Unknown is the value the callers used to pass as None. I should also confirm that StaggeredConvergentAlternatingRows is the layout that Staggered2 stood for. If the mapping is wrong, the builders would quietly accept or reject the wrong coils. The rest of the rename goes beyond this file. Other files need HXTubeEndHeaderType.Inlet, the renamed correlation members, AirFlowRateType.UseVelocities, HXInletTubeFlowType.IndividualTubes and HXMCTubeConfiguration.StandardBanks, and they need their stale using directives removed. The whole solution has to build together.

Tests should check that BuildMCParallelFlow returns false with "Invalid coil type specified as input" when a MicroChannel coil has a serpentine FlowType, and that it proceeds when FlowType is ParallelFlow. They should check the same two cases for the serpentine builders. GenerateFullCounterFlowPattern should reject a tube-fin coil in the StaggeredConvergentAlternatingRows configuration. The circuitry generator should reject HXTubeDirection.Unknown with its existing message.